Scans read by the remote raw data reader have no form that the host application can consume. The host expects one scan as named values, with its enums passed as text, because it does not know the proxy's types. Without this, the reader clients cannot return data.

The client already builds the job dictionary for an imported file (filename plus importedDataTypeIndicatorTag). Nothing yet turns a scan from the service into something the host reads back. The scan contract, RemoteSideScanData, implements IScanData. The host, in PostProcessMS and PostProcessMsms, probably reads scans by key. So I want a single static helper that maps an IScanData to a dictionary. Putting it on IScanData rather than on the concrete proxy class keeps it independent of the generated type. The enums IndicatedDataType and IonizationPolarity go out via ToString(), so the host never needs the proxy enum types.

The key names (masses, intensities, retentionTime, scanNumber, precursor, percentComplete, dataType, polarity) must match what the post-processing side reads. That still needs a check against that code. Note that the precursor goes under "precursor", not "precursorMz". I also add a small Get<T> extension for reading values back. It is a plain cast, so a missing key or a wrong type throws rather than being silently defaulted. A test should pin down each key, the value types (float arrays, TimeSpan), and the enum names as strings.